In a sorted filtering tree item, a child passed in at construction does not tell the root when something is later added beneath it. The root's TreeStructureChanged should fire for such a grandchild, exactly as it does for children added afterwards, so views stay current.

When a FilteringSortedTreeListBoxItem is built with a collection of initial items, those children are probably stored without the root listening to their structure changes. Only children added later through AddItem seem to get that wiring. So adding a grandchild under an initial child never reaches the root's TreeStructureChanged, and anything watching the root misses the change. The fix belongs in the sorted item's construction path, and the code there still needs a look. I want initial items to go through the same subscription as later additions rather than through a second, hand-copied path that could drift.

The test builds a small SortedNode subclass over the sorted base, passing an optional item collection through. It gives the root one child at construction and counts root events. After AddItem on the child it asserts exactly one report. One pins both a missed event and a doubled subscription.